Once the user switches to a second company, its page still shows the first stored company's details. The company lookup should return the company currently selected, fall back to the first company when none is selected, and still return a successful null when there are no companies.

Right now GetAsync loads every company document, takes the first one, and returns a successful null when the list is empty. The order of the store decides which company comes back, so the user's choice is ignored. With two companies, switching the company databases to the second still leaves the company page and anything else that reads GetAsync showing the first. The selection already exists in the company preferences. I will read the selected id through a CompanyPreferenceRepository on the same context, then look it up with FindByIdAsync.

A stale or deleted selection must not turn into an error. If FindByIdAsync returns nothing, or no selection is stored, I fall back to the current first-document behaviour. An empty store still gives a successful null. A test should create two companies, select the second and check that GetAsync returns it. It should also check both fallbacks: no selection returns the first company, and a store with no companies returns null.